The event provider for the data service's LibraryAssign and LibraryDeassign events is hard to read and review. It uses vague names such as tmpKey, tmpIndex, tmpCookie and tmpIID, casts values that already have the right type, and has conditions wrapped in extra parentheses with repeated "== true" checks. Please tidy this class so its intent is obvious, using the same style as the sibling event providers being cleaned up alongside it. Subscribing, unsubscribing, cookie handling and releasing the connection point after the last handler must all behave exactly as they do now.

Today Init builds the interface ID from a byte array, asks m_ConnectionPointContainer for the matching connection point and stores it in m_ConnectionPoint, then creates a fresh m_aEventSinkHelpers list. add_LibraryAssign and add_LibraryDeassign take the lock, call Init if the connection point is null, create a CIDataServiceEvents_SinkHelper, Advise it, keep the returned cookie on the sink, attach the handler and add the sink to the list. The remove methods walk the list, find a sink whose delegate for that event is non-null and equal to the handler, remove it, Unadvise with its cookie, and release the connection point when the count taken before removal was 1.

The behaviour is fine; the problem is readability. The loop bound is called tmpKey even though it is the number of sinks, the index is tmpIndex, and the cookie and interface ID carry the same tmp prefix. The match condition is the worst part: it casts the typed delegate to System.Delegate, calls Equals, then compares the result to true twice inside nested parentheses. The result of FindConnectionPoint is cast to IConnectionPoint although the out variable is already declared as that type.

My plan is renaming plus removing noise, nothing else. The count becomes totalSinks, the index i, the cookie cookie, the interface ID connectionPointId and the out variable connectionPoint. I drop the redundant parentheses around simple null checks and comparisons, the no-op cast on the connection point, and the System.Delegate cast and "== true" chains. Calling Equals directly on the typed delegate field reaches the same virtual Delegate equality, so a distinct delegate over the same target and method still matches. The cast of the container in the constructor is a real interface cast that can throw InvalidCastException, so I keep it and only remove its redundant parentheses. I could also restructure the loops or swap lock(this) for a private lock object, but that changes behaviour and locking contracts, and the sibling providers being cleaned the same way keep lock(this), so I leave both alone.

The edge cases I must not disturb are the ones the comments describe: a sink created for deassign has a null assign delegate and is skipped by remove_LibraryAssign and vice versa, because the null check still runs first with short-circuit evaluation. The comparison against 1 still uses the count captured before RemoveAt, so releasing the connection point still happens only when the removed sink was the only one, whichever event it served. If FindConnectionPoint throws, m_ConnectionPoint stays null and a later add retries. I am not touching whatever follows the match inside the loop.

Nothing else in this class needs to change; the field names m_ConnectionPoint, m_aEventSinkHelpers, m_dwCookie and the delegate fields stay as they are since the sink helper and the other providers use them. The other event provider classes get the same renames and cast removals so the set reads consistently.

A test should pin down that behaviour is unchanged: adding a handler advises once and stores the returned cookie, removing it unadvises with that same cookie, removing the last handler releases the connection point and clears the list so the next add calls Init again, removing a handler that was never added leaves everything untouched, a handler registered for deassign is not removed by remove_LibraryAssign, and an equal but separately constructed delegate is still recognised on removal.